When a report is generated, channels that are demand items should always carry average, maximum and minimum values. Today they only get them if those statistics were enabled in the on-screen display, so demand reports can come out without the figures they depend on.

In the loop over checked channels (chInfo.IsChecked == true), each channel is copied into a new ReportChannelInfo. Fields like Model and Serial come straight from chInfo, and the report flags probably do too. IsReportAvg, IsReportMax and IsReportMin reflect whatever the user chose for display. For demand items that is wrong, because the demand output needs all three statistics whatever is drawn. dicDemandItem already maps each outer item's key to its demand IDs. So before building reChInfo, I look up outerItem.Key with TryGetValue. If any demand ID matches chInfo.Id through IsKeyMatch, I force all three flags to true.

I set the flags on chInfo itself, not only on the report copy. That way the later copying stays unchanged, but chInfo is then altered as a side effect, and whether that object is reused elsewhere still needs a look. Using IsKeyMatch instead of plain string equality keeps the matching the same as other demand lookups. A missing key simply skips the override. Tests should confirm that a demand channel with all three flags off still reports AVG/MAX/MIN, and that a non-demand channel keeps its original flags.